The shop scenario tests drive the shop by calling its internal handler methods directly, such as `last_reference_and_price`, `select_item`, `buy` and `buy_item`. The test passes the item id, the price and the currency itself. So a test can pass with a price or currency the real button would never send, and it breaks whenever a handler is renamed or its parameters change. The tests should instead act like a player: press the visible shop buttons by their object names and let each button supply its own item and price. The assertions on gold, emeralds, prefs and the worn hat should stay the same.

Right now each step in these shop tests is a string like "click Panel_shop last_reference_and_price 10 150 false". The harness probably resolves the panel, finds the named method and invokes it with the literal arguments. The test therefore decides the price (450, 150, 20) and the emerald flag (false or true). The real wiring between the hat and item buttons and the shop script is never exercised. If a button is hooked to the wrong handler, or carries a price that differs from what the test assumes, these tests stay green. The same goes for the separate navigation calls `aff_hat`, `active_laser`, `active_eat` and `go_back_home`, which are invoked as methods rather than reached through their buttons.

I want each step to name only the on-screen object, for example hat_7, hat_10, wool_12, laser_16, eat_19, button_hat, button_buy and button_home. The press should go through whatever the button actually triggers, so the item id, price and currency come from the scene. I prefer this to keeping the method calls with corrected prices. Corrected prices would still duplicate shop data inside the tests and still skip the button bindings, which is the part I actually want covered.

This needs support beyond the test file. The scenario runner has to understand a tap-by-name step, and every button I reference has to exist under exactly that name in the shop scenes. Both the hat panel and the items panel use button_buy, so name lookup must reach the buy button of the panel that is active. That needs checking, and so does whether inactive objects are skipped. The category buttons must still switch panels before an item is tapped, so the ordering button_laser then laser_16 matters.

The existing assertions are the pins, and I leave them untouched. Day-locked hat 7 must still show "Day 4". Buying hat 10 must leave 350 gold and equip stuff 10. Hat 11 must cost emeralds down to 80 and show stuff[11] on the kitten. The home button must load "level" with stuff11 on the head. With too little gold, "[Android] NotEnough" must be logged and nothing spent. The items flow must end with wool, laser and the failed eat purchase matching the current values. If any of these shift, the button's real price disagrees with what the tests assumed, which is exactly what the tests should now catch.